A vial allocated inside a direct-execution session is hard to work with. Activities cannot reliably take it as a target, and there is no clean way to return it to its tray position and end its life in the session. Session vials should be usable with activities such as MoveToObject and TransportVialHome. Bringing a vial home should release it, so that the same position hands out a fresh vial. This matters for scripting sample handling end to end.

The offline API builds a vial reference with the type segment "Vial", while the description the configuration knows is "VialDescription". A parameter whose enumeration names a description, such as the Target option of an activity, probably cannot match such a reference. The reference also needs to be admitted when its own description matches a description option, not only when the option names the exact object. So I will build the URI with "VialDescription" and let the enumeration check accept objects by description. Options that name a capability, such as IRack, cannot be settled from the reference alone because they need the machine's descriptions. A rack that is not listed should still be rejected, and a bare description reference should not pass as a concrete object.

The example configuration probably needs one more module definition so that vials and their home transport resolve. That raises the count the browsing test expects from 11 to 12. I still need to check where the session tracks volatile objects and how TransportVialHome releases one after it executes.

The session test should pin down several things. MoveToObject with an Index on a volatile target must fail validation with "The Target volatile Object cannot have an Index." TransportVialHome, with LeaveObject and LeaveDrawerOpen both false, must validate and then run without a runtime error. Afterwards the vial must no longer be volatile, and allocating Tray1:Slot1:5 again must return a different reference. A base-library test covers admission by description and rejection of an unlisted rack.